MainWindow2 carries a pile of tiny static wrappers, among them StringEquals, GetStringLength, MoveNextEnumerator, SetWindowOwner and ShowWindowDialog. They each just forward to a single framework call, and they clutter the window class with logic that has nothing to do with the window. The goal is to have these generic text, enumeration and dialog helpers live in the shared text utility class next to GetSubstring and DefaultEncoding. The window code should read consistently, and send, receive and dialog behaviour should stay exactly as it is.

Today the send paths decide whether a packet is empty with StringEquals(TxtData, "") combined with the HexMode, HexByteData.Length and TailType checks. StringEquals is simply left == right. The other wrappers are just as thin. GetStringLength returns text.Length, MoveNextEnumerator calls MoveNext, SetWindowOwner assigns Owner, and ShowWindowDialog returns window.ShowDialog(). I plan to delete them from MainWindow2 and call equivalents on TextUtil instead: IsEqualText, GetLength, MoveNextItem, SetOwner and ShowDialogWindow. TextUtil already serves GetSubstring and the encoding setting, so it is the natural home. I am not inlining the framework calls at each site because the rest of the partial class uses the helper style, and one place stays easy to adjust later.

The equivalents have to behave identically. IsEqualText must use ordinal == semantics rather than a culture comparison, and it must accept the "" literal the same way. Whether it should tolerate a null TxtData the way == does is worth checking, since == never throws on null. ShowDialogWindow must return the bool? unchanged, because the group import only proceeds when the result is true. Every caller across the MainWindow2 partial files needs updating, or the build breaks. That covers the send checks here, init send, the name filter, the receive list loops and their field dialogs, the encoding menu handlers and the group windows. A test should pin three things: a text packet with empty text and TailType NONE is rejected, one with a tail set is still sent, and the import still proceeds only on a true dialog result.